The toolkit sample has form entries for grids, commands, windows and toolbars, but nothing shows the tree view bound to card data. Users need a demo, and a regression test, of a customers tree in which each customer's orders load only when the node is expanded. Dragging an order onto another customer should move it there. Dropping it back on its own customer should be refused. Selecting an order should make it the current record.

The sample exposes each form as a static factory and registers it in the menu table. The test class builds forms through the ControlForms helpers and looks controls up by name with Find. I am adding a T7 entry that builds a CUSTOMERS card instance and fills a TreeViewCInst with AutoDragDrop turned on. It also writes each AfterNodeMoved or AfterNodeCopied event into a label, so the test can check what the tree reported instead of only looking at nodes. For the test I read order numbers through the node's GroupInstance and its LineBookmark. That gives the real ORDERNO field value rather than display text, which could change with layout.

The test expects three customers. After Ada is expanded it expects orders 10 and 11, so it checks lazy reading against the sample data and probably depends on that data staying fixed. Selecting the second child has to move the ORDERS record to 11. CanDropThere on the order's own parent must return NoDrop. DropNode onto Blaise with copy=false must return ChildDrop. After that, Blaise's children must read 20 then 11, which means the moved order goes to the end, and Ada must keep only 10. The log text must match the moved-from message built from the node and old parent text. The copy path with the right button is wired into the form but this test does not cover it.